When an install fails, the user currently gets the abort reported twice. The error handler reports it, and then the ApplyComplete that follows reports it again. The bootstrapper adapter also cannot load under Mono, because WPF is missing there. The abort should be reported exactly once. The aborted screen should distinguish a user cancel from an error. The adapter should load where WPF is absent.

Right now, besides the elevation check, the Error handler does three things. It shows the error through SmartError.SmartDisplayErrorToUser. It invokes abortedOrErrorEventHandler with AbortReason.Error. It calls VirtualProgress.MarkCompletion(CompletionState.AbortOrError). An ApplyComplete follows the error, and I expect it also reports the abort, so the UI gets the notification twice. I'll keep the elevation check and the error display in the Error handler, and drop the abort invoke and the completion marking from it. A comment will say that ApplyComplete reports the abort. I still need to check that the ApplyComplete path really invokes the abort handler and marks completion on failure. If it doesn't, errors would stop reaching the aborted screen at all. A test should assert one abort callback per failed apply, carrying AbortReason.Error.

The Window property is currently typed Windows_Main, which ties the adapter's type loading to WPF. I'll type it as DispatcherObject from WindowsBase, which Mono provides. Callers that need Windows_Main members will have to cast, and I should review them. On the window side, SetAbortStatus is empty today. It will show the "aborted by the user" canvases only for UserCancel, show the wasn't-aborted-by-me canvas for everything else, and slide to Canvas_InstallationAborted.